The round-end test asserting that B's mirrored Crawler spawn happens near A's reference day is flaky. B may spawn the enemy as soon as the spawn record arrives through the coordinator, not only when its own clock reaches the time. That can land well after the current upper bound. The test should accept that valid timing.

The test reads the day at which A's reference Crawler prints and the day at which B's mirror prints, then checks with InRange. The lower bound is 1.25 day-seconds before the reference. That covers B waiting for its clock less 0.25, plus a frame of at most a day-second at speed 10. The upper bound is only 3 day-seconds after. That assumes B always spawns on its own clock. But B can also spawn as soon as the record reaches it through the coordinator. That delivery can take up to 1.5 s of wall time, which at speed 10 is 15 day-seconds. So a correct late mirror fails the test.

I widen only the upper bound to reference plus 15 and leave the lower bound alone, because the early side is unchanged. I extend the comment to name the coordinator path and show where 15 comes from, so the number isn't magic. The position check and the later enemy-count check on both hosts stay as they are.